From the level selection screen, the Upgrades and Settings buttons currently try to open the shop and settings screens inside the level selection's own sub-screen manager instead of the main game screens. Those buttons should close the level selection overlay and bring up the normal Shop and Settings screens, just as the home screen does.

Right now `LevelSelectionGUIItemsmanager` handles "UpGradesButton" and "SettingsButton" by calling `_screenManager.LoadScreen` on its own manager. That manager is the LevelIntroSubScreenManager, which the scene builder constructs with the intro, shop and settings screens. So the shop and settings open as sub-screens of the level map rather than as the main screens. I want them routed through the main flow. I'll call `_screenManager.closeScreenManager()` to dismiss the overlay, then `GameManager.instance._MainScreenManger.EnableInput()` and `LoadScreen("ShopScreen")` or `LoadScreen("SettingScreen")` on it. Enabling input matters because the main manager probably stops taking input while the sub-manager is up. Resetting `_eButtonStatus` to Enabled stays as it is.

Once nothing loads shop or settings through the sub-manager, the scene builder can build LevelIntroSubScreenManager with only the intro. The home screen also gets a "LevelsButton" that destroys its object and loads "LevelScreen". A test should confirm that each button leaves the overlay closed, shows the correct main screen, and leaves input working.